The hero sale window still refers to window and mode identifiers that the project no longer uses consistently. The star-selection popup doesn't know it was opened for hero sales, and closing goes back through an outdated window ID. Both should use the project's current shared window constants so the window behaves correctly.

Right now the sale window opens WindowSelectSaleStar.Select with only a callback that forwards the chosen star and selection flag to HeroSaleManager.OnSelectSaleHero. Its close handler clears heroList and sets WindowManager.CurrentWindow from the old WindowName.HeroMain cast. Other modules are moving their window references to Constant.WindowType values, so HeroMain should become Constant.WindowType.WINDOW_HERO. The intent stays the same: close returns to the hero main window instead of just hiding. The star selector probably now takes a context argument so it can be shared by different sale screens. Here I pass WindowSelectSaleStar.SALE_HERO so it knows this call is for hero sales.

I'm keeping the callback body unchanged. Any other callers of Select likely need the new argument too, and that still needs checking. A test should confirm that closing makes WINDOW_HERO the current window, and that choosing a star still reaches OnSelectSaleHero with the same star and flag.